Several unrelated tolerances in the simulation compare against WILD_BREED_PROB, a constant that is meant to be a wild breeding probability. These include knockback decay, motor speed skipping, ground wetting rate and worker stall detection. Retuning breeding odds would silently change all of that behaviour. Each of these uses should have its own fixed value, so breeding can be tuned independently.

Right now the knockback decay zeroes Kbx/Kby once both magnitudes fall under WILD_BREED_PROB, and the motor loop skips any motor whose |Speed| is below WILD_BREED_PROB. Neither check has anything to do with breeding. They only share the numeric value, which is probably 0.05, since that is what these tolerances should be. Other places reuse the constant the same way: the ground wetting rate and the worker stall-progress threshold, whose comment even spells the tolerance as "WILD_BREED_PROB". Anyone tuning breeding odds would shift knockback cut-off, motor activity, wetting speed and stall detection all at once.

I'll replace each use with a literal 0.05f and fix the stall comment to say 0.05. That keeps current behaviour identical as long as WILD_BREED_PROB really is 0.05f now, which I should confirm first. I could introduce one shared EPSILON constant instead. But these thresholds mean different things, and coupling them again repeats the same mistake, so literals at each site are clearer. A test should pin down that knockback of 0.04 in both axes zeroes while 0.07 keeps decaying, that motors at |speed| 0.04 are skipped, and that changing WILD_BREED_PROB leaves all of these unchanged.